The URL import/export code for the ips.karou.jp style simulator (CUrlIpsKarouJp) still uses the old per-colour constants under PuyoSet.Puyo and the field's Puyo indexer. The rest of the project is moving to one shared set of puyo codes, used for both field cells and move-order entries, and the field cells are now reached through Items. This class needs to follow so the project builds. Decoding and encoding of these URLs must produce exactly the same fields, move orders and strings as before, including nazo puzzles and the stop and wait entries.

CUrlIpsKarouJp converts between the ips.karou.jp URL format and the simulator's field and move-order data. On the field side, it reads a character per cell, maps digits and letters to colour codes, and writes them through the field's Puyo indexer. It also has a compact path that packs two cells per character through DATA_CHARS, using idx \ 8 and idx Mod 8. On the order side, code 31 (操作中止) becomes an entry whose two puyos are empty, and code 30 (待ち) becomes an entry whose first puyo is the iron code, with WaitCount set. Encoding does the reverse. It flags the field as nazo if any cell is above 7, turns anything at 10 or above into empty, and in the compact path clamps cells at 8 or above to 0.

The need is simple. The codes are being unified into one enum shared by field cells and orders, and the cell accessor is now Items. The sibling converters, CUrlInosendoCom and CUrlMattulwan, and CFileText are switching in the same way. This class will not compile until it follows. The mapping is one-to-one. Red, Green, Blue, Yellow and Purple keep their names. Color_Suke becomes Ojyama, Color_Nuisance becomes Wall, Color_Iron becomes Target, Color_Empty_FallOff becomes SameColor, and Color_Empty becomes Hole. I'll use the same mapping as the other converters so every URL format agrees on what each character means.

The important thing is that this file leans on raw numbers as well as names. The nazo test uses "> 7", the empty clamp uses ">= 10", the compact path uses ">= &H8" and splits idx by 8, and it writes plain 0 for an unknown character. These comparisons only keep their meaning if Hole is 0, the playable colours plus Ojyama and Wall fill 1 to 7, Target is 8 and SameColor is 9. The new enum is laid out exactly that way. The old constants probably had the same values, since this arithmetic was written against them, but I want to confirm that rather than assume it. If the layout matches, I can leave the numeric literals as they are instead of rewriting them in terms of enum members, which would be a larger and riskier edit.

For the wait entry I'll use Target, not the enum's Wait member. Wait has the same value, 8, so either produces the same data, and CFileText's EPuyo.Wait case will still match it. Target keeps this file a straight rename of Color_Iron. The stop entry uses Hole for both puyos, which CFileText treats as an empty move.

Beyond this file, I should search the project for any remaining references to PuyoSet.Puyo and to the field's Puyo indexer. I also need to check whether the Items indexer is typed so that the integer results of idx \ 8 and idx Mod 8, and the comparisons against literals, still compile without explicit casts. The "color" local that receives .Items(i, j) in the encoder may need its declared type checked too.

Tests should round-trip every character class through decode and encode. That includes the aliases, such as "o" and "j" mapping to Ojyama, "t" and "i" mapping to Target, and "k" mapping to SameColor. They should check that a field containing Target or SameColor takes the nazo encoding branch, and that a plain field takes the compact branch with identical output strings. They should also check that order codes 31 and 30 produce Hole/Hole and Target with the expected WaitCount.